Two small screens show the wrong values. On the KP4 form, when an employee already has an approved KP4, the new one is prefilled from it, but the added service time (years and months) lands in the initial service time boxes, and the added service time boxes stay empty. Each value should go in its own boxes. On the Yayasan detail form's Tubel tab, Lihat Berkas opens the file viewer with a "last update" that is not the row's last update. The title should show the row's actual last-update value. Both need regression tests.

Today, when FrmKP4 loads an earlier approved KP4 for the employee, it copies masa_kerja_tambahan_tahun and masa_kerja_tambahan_bulan into txt_masker_tahun_kp4 and txt_masker_bulan_kp4. Those are the boxes for the initial service time. The boxes meant for the added time, txt_maskertam_thn_kp4 and txt_maskertam_bln_kp4, get nothing from that row. So a user sees the added years and months in the wrong place and has to retype them. The fix is to point those two assignments at the tambahan boxes. I will leave the source of the initial boxes as it is. With that fix, the test expects them to read 00/00 rather than the stored row's 18/04.

The Tubel tab has the same kind of slip. Its Lihat Berkas handler checks that Cells(7), the file, is not empty. It then calls FrmViewBerkas.Tampilkan with Cells(9) as the last-update argument. Tubel_DgData also holds panitia, jenjang and bidang, so column 9 is probably one of those and not the timestamp. The last update sits in column 12, so the call should pass Cells(12). I am not rearranging the grid's columns, because other handlers on that tab probably index into the same columns.

For the KP4 test, I want to use the existing flow in the staff tests, where the KP4 menu item is already clicked once for a person with no spouse rows. I extend the existing pass that checks the spouse rows. First I insert an approved si_kp4 row for "Staf Uji DPK" with distinct values: initial 18/04 and added 02/03. Then I reopen the form and assert one string built from all four boxes, expected to be "00/00 02/03". Joining the four values means a single failure shows exactly which box got which number. Using different numbers for initial and added time means a swap cannot pass by accident. Afterwards I delete that row by its status and its initial year of '18', so later tests that read KP4 data do not pick it up.

For Tubel, I will write a helper that runs inside the Yayasan detail form's test, after the Serdos and Karya Ilmiah tabs. It fills jenjang and Tubel_NoSK and saves, which gives a row keyed by "NO-TB". Then it drives the row's "Upload Berkas" menu. That means answering the file dialog with a temp PDF path, clicking the picker, saving, confirming the message and closing FrmBerkas_Pegwai. The grid refreshes asynchronously after the upload. So the helper waits until some row has a non-empty Cells(7) and the form is settled, and only then takes the row again. Reading the row before that would mean reading stale cells.

The helper then opens "Lihat Berkas", records the FrmViewBerkas title and closes the viewer. It asserts the title equals Cells(7), then ", last update : ", then Cells(12), all from that same row. Computing the expected value from the grid rather than from a hard-coded date keeps the test independent of when it runs. The check still fails if the wrong column is passed, as long as column 9 holds a different value from column 12.

The main edge case is the empty-file branch. When nothing has been uploaded, the handler still shows "Berkas belum diupload !" and never reaches the viewer, so the wait before opening the viewer matters. I still need to check whether any other caller of Tampilkan on this form passes the same wrong index.